In the bubble-avoidance goal, the flag that records whether any candidate path avoids the current danger has an unclear, misspelled name. Readers can't tell what it means. It should have a descriptive name so the logic is easy to follow and maintain.

In GoalBubbleAvoid, the loop over paths adds each path to scorePaths when m_playerAi.IsDangerPath(pair.Value, danger) returns false, and it sets a boolean to true. If that boolean is still false after the loop, the goal sets m_state to GoalState.Fail and returns. The boolean is called anyhScass, which is unclear and says nothing about its role. Its job is to record whether at least one path avoids the danger, so I'm renaming it to anySafePath. That matches the comment above the loop, which explains that only paths clear of the same danger reason are kept.

This is a pure rename inside one method, so behaviour does not change. The declaration, the assignment and the failure check all need to use the new name together. I could drop the flag and check whether scorePaths is empty instead. That would be a logic change, though, and it depends on whether scorePaths can already hold entries before the loop, which I would need to check. Keeping the flag is the smaller step. No new test is needed beyond making sure the build passes and the existing avoidance behaviour is unchanged.